The two `ShowParameter` overloads in the ECG viewer each carry a near-identical switch on the view number. The switch toggles the resting and long-term parameter labels and panels for view 1 or view 2. The only difference between the two copies is which group is made visible. This duplication makes it easy for the two paths to drift apart, for example if a panel is added or renamed. I want the show/hide logic for these panels to live in one place. The visible behaviour for both views must stay exactly as it is today.

Right now the diagnosis overload of `ShowParameter` collapses `restingParamLabel1`/`restingParam1` and shows `longtermParamLabel1`/`longtermParam1` for view 0. It does the same with the "2" controls for view 1. The rhythm/morphology overload does the mirror image. Both switches list the same eight controls, just with Visible and Collapsed swapped. After the switch, each overload writes its values into `_paramLabels[viewNo]`: slots 6 and 7 for long-term, and the low slots for resting. That part is not duplicated and I'm leaving it alone.

I'll pull the toggling into one private helper that takes the view number and a flag saying whether the resting group should be shown. Inside it, I'll pick the pair of resting controls and the pair of long-term controls for the view. Then I'll set one pair Visible and the other Collapsed based on that flag. Each overload then becomes a single call with `true` or `false`. I prefer a flag-driven helper over keeping the switch and merely factoring out the case bodies. With a switch I would still spell out every control twice, and the Visible/Collapsed pairing is exactly what keeps getting duplicated.

One edge case needs care. The old switch only matched 0 and 1, so any other view number silently changed nothing. In the helper I'm choosing between the two control sets with a `viewNo == 0` test, so any nonzero value would act on the view-2 controls. The callers probably only ever pass 0 or 1, and `_paramLabels[viewNo]` likely assumes that range as well. I still need to check the call sites to confirm that before relying on it. No other code should need to change, since the helper is private and both overload signatures stay the same.

A test should pin down, for each view, that loading a long-term diagnosis shows only the long-term label and panel. It should also show that loading rhythm/morphology parameters shows only the resting pair. Switching between the two in the same view must flip visibility cleanly, and it must not touch the other view's panels.